This file still calls spread-view manipulation handlers through unclear member names and uses `WorkbookLocks.Structure`. That no longer matches the names used across the rest of the code, where the structure lock is `WorkbookLocks.LockStructure`. The file should build against the current names. Touch manipulation and workbook structure protection must keep working exactly as they do now.

`OnManipulationStarting` and `OnManipulationStarted` set `IsEditFormulaActive` as needed. Each then forwards the event to `spreadView` through a member with an unclear name (`m_axo`, `m_axp`). I am pointing these calls at the descriptively named `OnManipulationStarting` and `OnManipulationStarted` on `spreadView`, the same kind of rename as `CellPainter`'s getters such as `GetCellPadding` and `GetBorder`. The forwarding order and the flag handling stay as they are.

The structure-protection property is true only when `Workbook` is non-null, `Protection` is not `None` and the structure bit is set in `Locks`. The protect helper either calls `Workbook.Protect` with the structure lock and the password, or calls `Unprotect`. Other code already refers to that lock as `WorkbookLocks.LockStructure`, for instance as the fallback when the `locks` attribute fails to parse. So I only swap the enum member name here, with no change in logic. I just rename rather than add aliases, so one name is used everywhere.

The other manipulation forwards, such as `OnManipulationDelta`, probably still need a look for the same kind of rename. A test should check that protecting makes the property report true and unprotecting clears it, and that manipulation start events still reach the spread view.